Localized shortcut names read from desktop.ini come out wrong in two cases. An entry that holds plain text, such as "a.lnk=Editor", is treated as if it pointed into a dll and never shows the name it holds. An entry whose dll cannot be loaded returns a string from this program itself instead of nothing. Each loaded dll also stays in memory afterwards. Names should show correctly, or be empty when no name can be read.

Right now ReturnLocalizedFileName finds the matching line in desktop.ini and removes the name plus two characters. It assumes the value always begins with "=@" and is followed by "dll,-id". A plain entry like "a.lnk=Editor" breaks that assumption: the first letter of the value gets dropped, and the leftover text is then split as a dll and an id, which gives nonsense. So before going further I check whether the text after the "=" starts with "@". If it doesn't, I return that text as it is. The second problem is that LoadLibraryEx can return IntPtr.Zero. LoadString called with a zero handle reads this program's own string table, so a zero handle has to return "" first. I also call FreeLibrary once the string has been copied, otherwise every lookup leaks a module.

The matching routine in the other project has the same problems and needs the same three fixes, and its doc comment needs updating too. Tests should cover these cases: a plain "name=text" entry comes back unchanged; an "@dll,-id" entry still resolves as before; a missing dll gives "".